Two local variables in PlayerHandler have misleading or meaningless names. The one in SoundEffects is called sfxBattery, even though the method plays any clip it is handed, not just a battery sound. The one in NearMissPoints is called k. This makes the code harder to read and maintain. Please give both variables descriptive names that match what they hold. Nothing the game does at runtime should change.

SoundEffects takes any AudioClip and does the following: creates a GameObject named after the clip, adds an AudioSource, parents it to the player at local zero, sets spatialBlend to 0 and volume to 0.25, plays the clip, and destroys the object after the clip's length. The local is still called sfxBattery, which suggests the method once served only battery pickups, but it is now generic. I'll call it sfx so the name fits every caller. In NearMissPoints, k is the label instantiated from takenPointsLabel, reparented under MenuHandlerGameplay.Instance.gameplayCanvas, and given the text "100". Naming it takenPoints says what it is. I'm keeping the prefab field takenPointsLabel and the method TakenPointsLabel as they are. Both names belong to the class, and other code or scene references probably depend on them.

Both variables are method locals, so no other code can refer to them and nothing outside these two methods needs to change. The only detail to check is that the new name takenPoints doesn't shadow or clash with a field of the same name in the class. That is worth a quick search. I could also cache the repeated GetComponent calls while I'm in SoundEffects, but I'm keeping this a pure rename so behaviour stays identical. There is no logic to test. A check should confirm the project compiles, that clips still play and clean up, and that a near miss still shows "100" and adds 100 to totalCoins.